Every level's object generator carries its own copy of the circle-or-square roll that avoids repeating the current shape. Each also has its own copy of the check that saves the endless-mode record under "record13Level". The copies could drift apart. Each behaviour should live in one place and work the same on every level.

In this generator, when flag comes up 2, which this level never uses for a triangle, it re-rolls with Random.Range(0, 2). It flips 0 to 1 if the current object is "circle" and 1 to 0 if it is "square", so the same shape never shows twice in a row. When the endless run ends, it compares GameProcess.score against PlayerPrefs "record13Level" (default 0) and writes the score only if it is strictly higher. The same lines are copied nearly word for word into levels 4, 5, 6, 8, 9, 10 and 11.

I'll move the roll into a CircleOrSquare method on the ObjectGenerator base class, since every level already inherits from it. The record write goes into SaveEndlessRecord on DataKeeper, because DataKeeper is probably where saved data belongs and each level can reach it through dataKeeper. That helper must keep the strict greater-than check and the 0 default, so a tied score does not overwrite the record. A test should confirm that the roll never returns the current shape and that a lower or equal score leaves the stored record unchanged.